In ParticleManager, the private helpers ShouldInheritVelocity and ShouldFadeOut both take a nullable float parameter named theBool. The name is misleading because neither value is a boolean. ShouldInheritVelocity treats 1 and 0 as modes and ignores anything else, and ShouldFadeOut chooses among four fade modes, 0 to 3. Anyone reading or changing these helpers has to work out what the argument means from the comparisons. Each parameter should have a name that says what it controls, and behaviour should stay exactly the same.

At present, ShouldInheritVelocity casts its float? argument to int? and compares it with 1 and 0. With 1 it sets main.simulationSpace to World and enables the velocity module. With 0 it sets the space to Local. The doc comment says any other value, or null, only logs and leaves both settings unchanged. ShouldFadeOut reads the argument through .Value, casts it to int, and branches on 0, 1, 2 and 3 to build ColorOverLifetimeModule gradients. Both parameters are called theBool, which suits neither of them. The fade one in particular is a selector with four values, so the name actively misleads.

I am renaming the parameters and leaving the method names alone. The first becomes inherit, since it is the on/off choice for inheriting velocity. The second becomes fadeMode, which matches the mode-style branching its doc comment already describes. I considered changing the types to bool or an enum. I am not doing that, because the callers probably pass values parsed from some float-based config, and changing the signatures would spread into other code. Since the parameter is a local name in a private method, the rename stays inside this file and no caller needs to change.

No behaviour changes. The odd branch where fadeMode equal to 0 reassigns the parameter to 0 stays, and so does the .Value access, which would throw on null in ShouldFadeOut. I am only renaming, and I should not fix either of these in the same change. Existing tests of the fade and velocity setup, if there are any, should pass without edits. A quick check that each mode still yields the same simulation space and gradient would confirm the rename left everything unchanged.